The base-URL setting on MobileConfig is named ApplInk, with a stray capital I where "Link" is meant. It is hard to read and easy to mistype. Every request builder in the app, including the new-client sign-up call, should refer to it by a correctly spelled name, AppLink, so the code reads clearly.

The sign-up handler builds its request URL by prefixing MobileConfig.ApplInk to "auth.aspx?Data=New Client". It then appends login_name, u_name, u_phone, u_email and u_address, each passed through Uri.EscapeDataString with a null fallback to "". The same prefix is used across the app: the Firebase ID updates, ServiceCategories, MyProjects and EngineerProjects, the engineer search, receipts, location updates, the dashboard and NewObrovel. The odd name was presumably a typo for "AppLink". I want the member on MobileConfig renamed, not a second correctly named alias added beside it. An alias would leave two names for one value and let the typo keep spreading.

A rename means every reference has to switch at the same time, or the build breaks. So this call site changes together with the others. The MobileConfig declaration also needs a look to confirm it is renamed to match. Nothing else in this handler changes: the query string, the escaping and the use of the email as login_name stay as they are. There is nothing in behaviour for a test to check. A clean compile, with no remaining reference to ApplInk anywhere, is the real check.